The search panel in the price-list controls does not build against the current shared enums. It refers to PLInstanceType, SearchStringCriteria and WordCriteria members that no longer exist under those names, and its clear-button handler checks the clicked button in a way that no longer compiles. The panel should build and behave as before. Global burdens, trade burdens and jurisdictions must still map to their tree nodes, saved criteria and target screens. The and/or/phrase and whole-word options must still round-trip, and an empty search string must still match everything.

The search control builds a tree of SearchNodeInfo entries, each tied to a PLInstanceType. It checks those nodes from a saved SearchCriteria and reads them back into one. When a result row is opened, it uses row.PLType to decide which screen state to fill, such as BurdenScrState or the sales tax state, and also handles the special labor burden case under CmpLab. Throughout, it names PLInstanceType.GlobalBurden, TradeBurden and Jurisdiction. For the string options it uses SearchStringCriteria.All, AllKeys and AnyKey, and WordCriteria.Part. None of these names match the enums the project now compiles against, so the file fails to build.

The members that exist instead are PLInstanceType.BurdenTax, LaborComponentBurdens and Juris, SearchStringCriteria.MatchAll, And and Or, and WordCriteria.Partial. The fix is to use those names. I map each old name to the new one with the same meaning. GlobalBurden becomes BurdenTax and stays paired with sc.GlobalBurdens and FocusGlobal. TradeBurden becomes LaborComponentBurdens and stays paired with sc.TradeBurdens, FocusTrade and the CmpLab burden branch. Jurisdiction becomes Juris and stays with sc.Juris and FocusJuris. I could add aliases to the enums instead. But those enums are shared with other parts of the project, and the neighbouring files are already being moved to the current names, for example the PLDataType switch and the default SearchCriteria built with WordCriteria.Partial and SearchStringCriteria.And. One naming scheme is better than keeping two.

I have to be careful that each name lands in the same role everywhere it appears, or behaviour breaks silently. There are five places. The first is the node table. The second is the block that checks nodes from the criteria. The third is the switch on search._instanceType that writes sc.GlobalBurdens, sc.TradeBurdens and sc.Juris. The fourth is the BTax and STax navigation. The fifth is the CmpLab branch that treats a trade burden row as a spec labor burden. If these disagree, a checked node is stored under the wrong flag, or a row opens the wrong focus. The string options need the same care. The _and radio button must produce SearchStringCriteria.And, and reloading must check _and only when StringC is And. Otherwise _or is checked, and _phrase still takes priority through sc.ExactPhrase. The empty-string override must keep forcing MatchAll whatever any/all/phrase option is chosen. I update the comment beside that override too.

The _searchFor_ButtonClick handler compares e.Button.Index to 0, and that no longer compiles. Other ButtonClick handlers in the project are being changed to compare e.Button to an integer directly, so I do the same for consistency. It is unclear to me how that comparison resolves on the editor's button type. I still need to confirm that it means "the first button" here: index 0 is the Delete button added in InitializeComponent, per the comment. If it does not, clicking the clear button would silently do nothing.

Beyond this file, any remaining references to the old enum names elsewhere in the project still need a look. The other files being changed alongside this one cover part of that. I also want to check that PLInstanceType.Juris is really the jurisdiction instance type and not something near it in the sales tax area.

For tests, the file must build first. After that, a round-trip test should build criteria from the panel with each node and option toggled, reload them, and get the same node and radio states, with the burden and jurisdiction flags landing on the right nodes. Another test should confirm that an empty search string gives MatchAll. A navigation test should confirm that rows of type BurdenTax, LaborComponentBurdens and Juris set FocusGlobal, FocusTrade and FocusJuris respectively. The last check is that clicking the clear button empties the search text.